The test tables that drive the town's buildings are too thin to exercise some screens. The arena's rank award tiers exist only for ranks 1, 10 and 100, and they carry no awards, so the arena rule panel cannot show its second and third places, its rank ranges or the coins and potions each tier pays. Pvp has no tiers by match points, so a new player's tier has no name, and the pvp shop cannot hold goods back by tier. Fill in the arena's five tiers with their awards, pvp's tiers and their texts, so these screens can be tested.

Right now BuildingsRecords builds ArenaRankAward by looping over the ranks 1, 10 and 100. Each record sets only record_key and rank. It leaves arena_coin_award and the award list empty. The arena rule panel therefore gets three rows. None of them has a second- or third-place row, and their award icons have nothing to show. Pvp has no MatchPointLevel records at all. Whatever reads a player's tier from match points, such as PvpLevelPanel's level name or PvpRulePanel's tier list, has nothing to look up. A Store3v3 record cannot be tied to a tier either.

For the arena I want five tiers: ranks 1, 2 and 3, then the tier whose best rank is 10, and the one whose best rank is 100. The panel probably builds each row's range from the previous tier's rank plus one up to this tier's rank. That would give "4-10" and "11-100". The old tier at 100 showed "100-100" even though the tier at 10 came before it. Each tier gets arena coins that fall with rank (500, 400, 300, 200, 100). Each also gets one AWARD_TYPE_PROP_ITEM award of item 1001, the healing potion, with counts 5 down to 1. A small int array per tier keeps the loop compact. It is simpler than five separate record literals, and the numbers stay readable in one row.

For pvp I add a MatchPointLevel table with four tiers starting at 0, 100, 300 and 600 points. The ids must start at 0, because PvpRulePanel is said to take the last id as the top tier. Each record's rank_max is one below the next tier's start, and the last tier runs to int.MaxValue, so no point total falls outside every tier. A new player has 0 points and lands in the first tier. pvp_dan_name points to D_PVP_DAN_0 through D_PVP_DAN_3, pvp_dan_color_index follows the id, and the star count is 1. The names become Bronze, Silver, Gold and Champion. A tier-sized id also suits the store: pvp's Store3v3 records can take mp_level_limit equal to their index. The potions are then sold from the first tier and the ore from the second, and the stores' comment should point here for that.

The pvp screens also need texts that are missing. D_PVP_RULE_SCORE, "{0} and above", labels each tier in the rule panel. D_TEAM_INVITE_ALL is the chat line a team invite to everyone posts. It carries a url tag around the whole line so others can click it. Without these the panels would probably show raw keys.

There are a few edge cases. The top tier's rank_max must not overflow. The first tier must include 0. The arena's record_key must stay equal to rank so lookups by rank still work.

The tests should pin these down. The level panel should show "Bronze" for a fresh player. The arena rule panel should have five rows, with a third-place marker on the third row, "4-10" and "11-100" as ranges, and the last tier showing 100 coins and 1 potion. The pvp shop should show the potions' buy button and hide the ore's. Buying potions should send MSG_CS_3V3StoreBuy, and the purchase should be refused for lack of honour tokens, so the potion count stays the same. The header comment of BuildingsRecords gets updated to list the new tiers and texts.